When the horizontal ruler's view starts left of the origin, so that ViewLocation is negative, the ruler draws no ticks or numbers for the part that is in view past the origin. The light-grey view band can also paint over the corner left of Indent. The ruler should number everything visible and leave that corner in the control colour.

In the paint method, the tick loop walks outward from ViewLocation, first in the positive direction and then in the negative one. It stops as soon as dX goes past Size.Width or falls below Indent. With a negative ViewLocation, the early positive-direction ticks land left of Indent, so the positive walk stops at once and nothing after it is drawn. A tick left of Indent should only end the walk when we are moving left (sign < 0). When moving right, such ticks should be skipped with continue until dX reaches the visible area, and the walk then stops at Size.Width as before. Separately, the LightGray band is filled from ToScreen(ViewLocation) with no regard for Indent. I'll set a clip to the rectangle from Indent to the right edge right after the Control-colour background fill. That keeps the band, and anything drawn after it, out of the corner.

A test should set up a ruler with Indent 24 and ViewLocation −3000. It should count dark tick pixels past Indent, expecting several, and check that a pixel inside the indent still matches SystemColors.Control.